In the Dorrilia data layer, three methods each hard-code the string "XL3Values" twice to build the unique name of the values hierarchy. If that name drifts, or differs from the rest of the class, the methods could silently stop excluding or detecting the values hierarchy. They should take the values dimension and hierarchy names from one shared place. Behaviour should stay the same.

GetDorriliaDimensions, GetDorriliaMembers and HasValuesDimension each call FixUniqueNameParts("XL3Values", "XL3Values") to get the values hierarchy's unique name. The first two drop that hierarchy from axis.Dimensions, since it has no dimension on the service. HasValuesDimension checks whether an axis contains it. The literal is repeated in all three. If some other part of the class builds or names the values dimension through a shared definition, these copies can drift from it. Then the filters would let the values hierarchy through to GetHierProp and GetDorriliaMembers, or HasValuesDimension would wrongly return false.

I'll pass the existing ValuesDimensionName and ValuesHierarchyName to FixUniqueNameParts instead of the literals. Those names should already exist somewhere in the project; I still need to check that they are in scope here and currently resolve to "XL3Values", so nothing changes at runtime. I'm keeping the call to FixUniqueNameParts rather than caching the result, because it may depend on instance state. The comment naming XL3Values can stay. A test should confirm that an axis with the values hierarchy is still filtered and detected, and that an axis without it is returned unchanged.